The check that decides whether a loaded flight plan's waypoints differ from the procedure's expected fixes is hard to follow. Its loop variable and counter have generic names that say nothing about their role. The same problem affects a boolean in the climb calculation. These names should describe what they hold, so the logic can be reviewed safely, with no change in behaviour.

The method builds a list of ProcedureElement entries and then walks Waypoints. It skips a waypoint whose ObjectShortName repeats the previous one, held in text. It then looks up list[num] and skips pseudo, dynamic-location and procedural-runway waypoints. It returns true on a name mismatch with FixID.Value. Otherwise it advances num, returns true once num reaches list.Count, and finally returns num != list.Count.

The names current2 and num hide the fact that one is the waypoint being compared and the other is a position in the expected-element list. I'm renaming them to waypoint and elementIndex. I'm not restructuring the loop, for example into a LINQ comparison, because the ordering of the duplicate skip, the lookup and the exclusions is subtle and a rewrite could shift results. The climb code's flag only ever holds IsProceduralRunway, so isRunway fits, and both of its uses need updating. I should confirm that no other local already uses the new names in those scopes. A test should compare the method's results before and after on matching, mismatching, duplicated and pseudo-waypoint routes, and the climb coordinate for runway and non-runway waypoints.